Several UI scripts are cluttered with redundant casts. Panel checks are wrapped in explicit (bool) casts, and instantiation calls cast their results to GameObject when they already are GameObjects. We want these cleaned up without changing behaviour, so the code reads naturally and stops drawing compiler/IDE redundancy hints.

In SuperGiftPanel.PaySuccess the guards on RoleRelatePanel.self and ToolsRelatePanel.self cast the reference with (bool) before checking activeSelf. That cast just invokes UnityEngine.Object's implicit bool operator, which already applies when the reference sits directly in a condition. So dropping the cast keeps the same destroyed-object-aware check. I'm deliberately not switching these to != null like the PlayPanel branch. Either form would use Unity's overloaded comparison, but the task is removing noise, not restyling the guards.

Elsewhere the same cleanup applies to instantiation. Instantiate<GameObject>(PrefabObj as GameObject) and (GameObject)Instantiate(x) carry casts that are probably redundant, as long as the prefab fields are typed GameObject. I still need to confirm those declarations, since removing a cast from an Object-typed field would fail to compile. Resources.Load still returns Object, so its inner cast stays. Nothing runtime-observable should change; a compile plus a smoke test of paying in each panel state is enough.